The card test for deposits and periods only checks that a deposit row with no amount triggers the "Tutar Giriniz..." warning. It says nothing about what happens next, so it is unclear whether the flagged row is blocked or saved. The test should record what actually happens: the confirmation still appears and the empty deposit reaches the service with amount 0. Any later change to that behaviour will then show up in the tests.

Right now the test calls AddRow on gridControl2 with only CurrencyId set and asserts that the returned messages contain "Tutar Giriniz...\r\n". That is a Contains check, so it would pass whether or not "Kaydı Onaylıyor Musunuz?" follows it and whether or not the deposit is stored. As I read the save path, it does not consult a row check on the deposit grid. The warning is raised, but the row is still sent with the vehicle. The test should pin that down exactly rather than leave it ambiguous, and its name should say so. I am changing only this test. The question of whether the save ought to refuse such a row is a separate one, outside this test.

I will assert the first two messages in order: the warning, then the confirmation prompt. I use Take(2) because anything after those two is not what this test is about. The service call is probably asynchronous, so I use TestSession.Pump until GetVehicle(recId).VehicleDeposits has two entries before reading it. Then I assert the amounts are 500 and 0. The 500 is probably the deposit entered earlier in this test, and the 0 is the flagged row that went out without an amount.